In the unit awakening path of the strengthening button handler, the loop over the user's unit list names its loop variable `weapon`, which looks copied from the weapon branch. Reading it, you would think the code works on weapon data, and that makes it easy to mix up the two paths while editing. I want the unit branch to use names that match what it handles. Behaviour must not change: the same rank, gold and material checks on the same fields.

Right now the unit branch loops over `StrengtheningViewManager._strengtheningLocalUserData.unit_list` and calls each element `weapon`. It compares `weapon.unit_id` with `weaponOrUnitId`. It reads `awake_rank` and `max_awake_rank` from `wakeup_info[0]` to check the rank limit, and reads `gold` from there to compare with the user's gold. It then walks `material_list` to match `material_id` and compare `need_count` with `material_count`. The logic is fine. The problem is the name: every access says "weapon" while the object is a unit, right next to a branch that really does handle weapons.

The fix is a plain rename of the loop variable to `unit` at every use inside this loop. I could also rename `weaponOrUnitId` or merge the two branches into a shared helper, but that is a larger refactor. `weaponOrUnitId` is probably used by both branches, so I leave it alone. I keep the existing comment that says a null or empty `wakeup_info` throws here instead of refusing. That behaviour is untouched, and fixing it is a separate task.

The main risk is a missed occurrence. One would still compile only if some other `weapon` were in scope, and that would quietly change which data is read. So I will make sure every `weapon.` inside this loop becomes `unit.` and that nothing outside the loop is affected. A good test runs unit awakening with a matching unit id and checks that the rank-limit refusal, the gold check and the material-count check give the same results as before. The case where the unit's id does not match any unit should also behave as before.